Daily task progress in the tasks panel does not survive a restart unless the task is being completed, so partial progress is lost. Separately, every time the panel refreshes, the Play button on an unfinished task fires its action one extra time. Progress should persist and Play should trigger once.

In the method that handles progress on a single task, the code only does work when the task reaches completion; it then calls GenerateRewardWithSave. When the task is still incomplete nothing is written, so dailyProgress stays in memory only and is lost on restart. I'll add an else branch that calls PPSerialization.Save for "DailyProgress" with dailyProgress. That keeps the reward path as it is and saves only the progress snapshot. I'm probably assuming the completion path already saves inside GenerateRewardWithSave, which still needs a check.

In the refresh loop, unfinished tasks get AddListener(PlayGame) on the Play button every time the loop runs, and listeners pile up. Calling RemoveListener(PlayGame) just before the add keeps exactly one. That is simpler than tracking which buttons are already wired. A test should check that incomplete progress reloads after a restart and that Play fires once after several refreshes.